The NextImage script keeps the server-supplied rating switch in a field named just `i`. That field decides whether the rating prompt may open at all, but the name says nothing about that, and it reads like a loop counter that could be reused carelessly. Give it a name that says it is the switch enabling the rating prompt, so the two conditions that open EvaluatePlane read clearly. Behaviour must not change: the same value is read, parsed and compared in the same places.

Right now the method that runs before the rating checks parses `MELNETO.instance.getJsonInfo("rrr")` with `int.Parse` and stores the result in the class field `i`. Two conditions then gate the prompt on `i == 1`. The first also needs OKEvaluate, ShowEvaluate and firstEvaluate all at 0, and opens only when `level >= 10`. The second needs firstEvaluate at 1 with OKEvaluate and ShowEvaluate at 0, and skips the level check. Nothing else in the visible hunks reads `i`. The flaw is naming only: a one-letter field at class scope hides that it is a remote on/off switch for the prompt, and a later loop could shadow it or write over it by mistake.

I'm renaming the field to `evaluateSwitch` and updating the parse assignment and both conditions. I'll keep it an int and leave the comparison as `== 1` rather than changing it to a bool. That way the parse stays exactly as it is, including the existing comment that Parse throws unless the value is an integer, and any value other than 1 still counts as off. It's a private field, so no inspector serialization or outside reference should break, though I'll still search the project for other uses of `i` on this type.

No logic changes, so there is nothing new to test. A quick check is enough: with "rrr" equal to 1 and fresh PlayerPrefs, the panel appears once level is 10 or more. With any other integer it never appears.